The event card's category colours and sticker indicator still refer to enum members that no longer exist now that the event categories and capture modes have new names. Examples are generic "Trabajo/Reunion/Cita" categories and a plural "Stickers" mode. The card should use the current categories (Empresa, Infantil, Bautizo, Boda, Cumpleanos) and the current sticker mode name, so the project builds and each category shows its colour.

FichaDeEvento maps Evento.Categoria to a hex colour in ColorDeCategoria. The cases it names are Trabajo, Evento, Reunion, Cita and Personal, and anything else falls to the grey default "#FFB9B9BC". HasStickers checks ModosActivos for ModoCaptura.Stickers. Elsewhere the code now uses CategoriaDeEvento.Boda, Empresa, Cumpleanos and Bautizo, and ModoCaptura.Sticker, Caricatura and AiPhoto. So this file probably no longer compiles against the enums. Even if it did, every real category would land on grey.

I will keep the five existing colours and give them to the five current categories in the same order: Empresa, Infantil, Bautizo, Boda, Cumpleanos. That keeps the palette and only changes which category gets which colour. HasStickers switches to ModoCaptura.Sticker. HasCaricature already uses ModoCaptura.Caricatura, so it needs no change. I still need to check that CategoriaDeEvento has exactly these members, and that Textos.ModeName and any resources keyed by enum names follow the new names too. Events saved with the old category names need a look as well, because they may not read back.

A test should check that each category yields its own colour, that null or an unknown value gives the default grey, and that HasStickers is true when ModoCaptura.Sticker is active.